The game controller for this mode is cluttered with casts that do nothing: collection lengths are read through an explicit cast to a non-generic collection interface, an integer literal is cast to int before being joined into a texture path, and a bonus multiplier is cast to float before rounding. A similar needless writer cast sits in the preferences helper. This noise makes loops and layout maths hard to read and hides the real types. I want these spots simplified so the code says plainly what it does, with gameplay, rendering, spawning and scoring behaving exactly as they do now.

Across the controller, every place that needs a count takes the value from `elementManager.allElements()` or a local `tempList` and wraps it in `(System.Collections.ICollection)` before reading `Count`. That covers the CPU spawn check in the `Status.Playing` branch, the reverse loop over elements inside `lock (lockObject)`, the loop in `cameraMovement`, and the two score-popup drawing routines that use `tempList.Count - 1 - k` to stack rows vertically. In the reverse loop the value is already held in a variable typed `System.Collections.IList`, and `IList` inherits from `ICollection`, so `Count` can be read directly and the cast only adds parentheses. `allElements()` is assigned straight into an `IList` there, so it probably returns `IList`, and the same reasoning covers the direct calls. I still need to look at the declared type of each `tempList` to be sure it exposes `Count` without help.

The other casts are just as empty. `"Textures/Text/" + (int)3` casts an int literal to int. Dropping it leaves the concatenation producing the same path, so `Resources.Load` gets the same string at both countdown sites. `(float)tempTimeBonus * scoreAdd` inside `System.Math.Round` is a no-op only if `tempTimeBonus` is already a float. I need to confirm that declaration. If it were a double, removing the cast would change the precision of the product and could shift rounding at the edges. If it is a float, the multiplication stays in float, gets widened to double for `Math.Round`, and the result cast to int is unchanged.

I am keeping this strictly to removing casts and not rewriting these spots in a broader way. Switching the element list to a generic `List<T>`, caching `Count` outside the loops, or reworking the popup layout would all touch behaviour or other files. Those are separate decisions. This pass is purely about readability, so the loop bounds stay as they are: counting down from `Count - 1` to `0`, counting up while `i < Count`, and comparing `Count - 1 < cpuNum` for spawning. Every loop reads `Count` at the same point it does now, and the `lock (lockObject)` scopes are untouched.

The preferences helper has the same pattern. `(xmlFilterWriter as XmlWriter).WriteStartElement` upcasts an `XmlTextWriter`, which already derives from `XmlWriter`, so calling `WriteStartElement` on it directly is equivalent. That belongs in the same cleanup so the project reads consistently.

For edge cases, an empty element list still gives `Count - 1` equal to `-1`, so the reverse loop does not run and the spawn condition behaves as before. With an empty `tempList`, no popups are drawn. Nothing here can introduce a null dereference the old code did not already have. The old `as XmlWriter` on a non-null writer never produced null, so removing it adds no new failure.

To verify, the first check is that everything compiles with no new warnings. Beyond that, a test should confirm that the countdown requests exactly the "Textures/Text/3" resource, that the time-bonus path yields the same integer `scoreAdd` as before for representative bonus values including ones near a .5 boundary, and that CPU spawning stops once the element count minus one reaches `cpuNum`. The preferences file should also still be created with the expected root element.